When the gene report has no header parameter columns configured, its header line gains an extra empty column between "Threshold Test" and "Median Log2 Ratio", so the titles no longer line up with the data rows. The header must match the rows no matter how many header parameters there are, or none at all. The array sizing for the columns that PostValues writes should also reflect what it actually writes.

The header builder appends each header parameter name followed by a tab, then trims the trailing tab, and passes the result to string.Join as a field of its own. When there are no header parameters, that field is an empty string, and Join still puts tabs on both sides of it. The result is an empty header column that the data rows do not have. My fix is to give each header parameter name a leading tab and attach the whole string to "Threshold Test". With no parameters nothing is added, and with several the tabs stay correct, so the trim is no longer needed. The copy-number overlap report has the same bug, with "Percent Gene Overlap" as the anchor, so it gets the same fix.

The column count also needs another look. At present it adds up common, table, header and state columns plus 3, but PostValues writes ten fixed columns and one per header parameter. I will size it as HeaderParamColumns.Count() + 10. The tests should pin down the header and first data row when there are no header columns and one table column.